The names of the supported database products in the DbmsName enumeration don't match how the products are usually written, and the Jet entry doesn't say Microsoft Access. I want the product identifiers to use the products' standard names so branch code and settings are easier to read and less confusing to maintain.

This data-access method picks its adapter from Database.DatabaseProduct. It checks DbmsName.SqlServer to use a SqlDataAdapter and DbmsName.MySql to use a MySqlDataAdapter, then calls GetSqlReadAll for the computer name. Many sibling data-service classes repeat the same pattern, and the bracket-stripping code tests against DbmsName.Jet. Once the enum members take their new spellings, every one of these comparisons stops compiling. So I have to go through each branch, including this read-all path, and change the references. The logic and the order of the branches stay the same.

I'm doing a straight rename rather than keeping old names as aliases, because aliases would leave two spellings for the same product in the code. One edge case needs a look. If the product is read from configuration by parsing the enum name, say with Enum.Parse, the strings it accepts change. Existing settings for SQL Server, MySQL or Jet could then fail to load, so the config loading should be checked. The comments that still say "unless the dbms is Jet" should probably be reworded. A test should confirm that each product value still selects the matching adapter and that configured product names still resolve.